The complex booking form (FBookingHaulage) shows stale or wrong data. When a booking is opened, the requested delivery date shows the collection date. When a booking's items are all gone, the items grid still shows the old rows. After a booking status update, the form's in-memory status is not updated to match. The form should always reflect what is stored.

When the form loads a booking, it fills DeRequestedDeliverDate from the "CollectDate" column, so the delivery date on screen always equals the collection date. That is a plain wrong column name, and it should read "DeliverDate". When items are loaded, the code returns early if DALRIVIO_Select_BookingItem_List returns no rows. The comment even says the grid keeps its old data source in that case. So after the last item is deleted, gcItems still shows it. I will bind the table unconditionally so an empty result clears the grid. I am making the same kind of change for loads and finance in the sibling partials, and adding refresh calls after deletes. Where DALRIVIO_Update_Booking_Status is called before SelectCostRevenue, the form's BookingStatus field is left at its old value. I will set it to 2 there, next to the reopen path, which sets it to 3.

Tests should pin three things. A reopened booking shows its stored deliver date rather than the collect date. Deleting the only item empties gcItems. BookingStatus matches the database after the status update. I also still need to check what else in the form reads BookingStatus.